The test helper that answers a message box returns as soon as it sets the dialog result, while the box may still be open. Tests that answer one box and then wait for the next can pick up the same box again, or race the window's follow-up work. Answering a box should return only once that box has closed.

Right now the helper finds a visible form whose type name is "MessageBoxForm". On the box's own thread it reads the private field msgbox_text and sets DialogResult to the given answer, then returns the text at once. Setting DialogResult only asks the modal loop to close the box. The form can stay in Application.OpenForms and keep Visible true for a moment after that. A caller that loops on the helper, like the test that skips past repeated "Error populating camera." boxes, can then get the same box back. It also gets control before the window has gone on from the answer.

So I'll capture the text inside the Invoke and, after it returns, use the existing WaitUntil to poll until that form instance is gone from Application.OpenForms. Only then do I return. I match by reference, not by visibility, because a new box of the same type may already be open. Reading the text before or after setting DialogResult makes no difference. Moving the read into the return is just neater. Separately, the window's ReselectCameras call after an update goes through Invoke, probably so it runs on the UI thread. A test should check that back-to-back boxes each come back with their own distinct text.